When I close the COM port or reset the network, the device list empties, but the "no device selected" state is applied while the old node list still exists. The device view may briefly show stale data. Both actions should leave no device selected and no old nodes behind.

Both teardown routines do the same three things, in this order. They clear TargetSelBox, then call ResetSelectedNode, then set Nodes to Nothing. So the reset runs while Nodes still holds the previous discovery. I still need to confirm what ResetSelectedNode and any selection handlers read. If any of them consult Nodes, they act on stale entries. The reset should happen against the state it describes: an empty list and no nodes.

The simplest fix is to swap the two steps in both routines, so Nodes is cleared first and the selected node is reset after. I don't want to add guards inside ResetSelectedNode, because the ordering is the real cause. I need to check that ResetSelectedNode copes with Nodes being Nothing. The tests should close the port after discovery and expect an empty target list and blank radio fields. They should also reset the network with a stale entry present and expect only the nodes that rejoin.